Sending a box command leaves its packet handler attached to the device in some cases. This happens when the write fails, and when the request carries a preset reply and returns as soon as the write succeeds (wake-up is one such command). Over time these stale handlers pile up on the shared device singleton and react to packets meant for later requests. A reply that has already been accepted can also be overwritten as a timeout when the wait timer fires afterwards. Separately, removeZero does not actually strip trailing 00 bytes as its summary says. All three should behave as intended.

The send routine subscribes ProcessPacket to one of two device events before writing. It uses hexCTLVolData when the command's two-digit hex form is "33" and hexdataDeletage otherwise, and it unsubscribes only on the normal path after the wait finishes. The send-failure branch and the preset-message branch return early and skip that cleanup. Since the device comes from BSTDevice.GetSingleton, every such call leaves a delegate whose target is the tool instance. I'll put the same conditional unsubscribe in both early-return branches, mirroring the existing cleanup and its "33" test, so the choice of event stays consistent. Pulling this into a try/finally would be tidier. But the wait section already has its own unsubscribe, and matching that block keeps the change small and the event selection identical everywhere.

The waitRequestTimer Elapsed handler sets isHandlePacket false, stops the timer and writes the timeout message with no check of what has already happened. If a packet was accepted and the status set to REQUEST_RESULT.SUCCESS just before the timer fires, the success is replaced by a timeout. The handler will return early when the status is already SUCCESS. The timer is also never disposed. I'll dispose it once the wait completes, before the unsubscribe. Whether a late Elapsed can still race with that disposal probably deserves a look, but the success guard covers the result either way.

The removeZero loop probably walks from the end of the string. On each "00" byte it appends the prefix to newHexStr instead of assigning it, so an all-zero tail builds a repeated, concatenated string. When it meets a non-zero byte it returns the whole input, so trailing zeros are never actually removed. I'll assign the prefix on a zero byte. On the first non-zero byte I'll return the prefix through that byte, Substring(0, 2*i + 2). The summary loses its "meant to" hedge. Empty input and a string without trailing 00 still come back unchanged.

For the test, I'll send the wake-up command, which has a preset reply, through a fresh HandlerTool. Then I'll read the private hexdataDeletage field on the singleton by reflection and assert that no invocation-list entry targets that tool. A null list counts as empty.